The example program runs most of the uEye.dll wrapper once, but it stops after saving one frozen frame to a file. It never loads an image back, never saves or restores camera parameters, never runs live capture or a software-triggered frame, and never reads the camera ID, DLL version or per-frame image information. Users who read the example have no working reference for these jobs. Extend the run to cover them, printing each wrapper call's status as before and stopping at the first failure, with the camera still closed. The settings printout should show values read back from the camera, including the frame rate.

Right now the run sets colour mode, AOI, frame rate, exposure and gain. It then reads the AOI, exposure, gain and colour mode back inline and prints them as "now". The frame rate in that line is the local f64Fps, not a value read from the camera. After that it allocates a memory, freezes one frame, copies it to a Bitmap, saves it with Image.Save and returns true. Each important call goes through Report, and a false result ends the run. The header comment lists exactly these steps, so it needs rewriting once the run grows.

I'll need the settings printout several times: before and after a parameter round trip. So I'll move the inline read-back into a small PrintSettings(camera, label) helper. While doing that I'll have it call Timing.Framerate.Get, so the fps shown is the camera's value rather than whatever the local variable holds. The first call stays labelled "now", which keeps the existing output the same apart from that fps value.

For Image.Load I allocate a second memory with Memory.Allocate(out id, false) and load the saved file into it. Just reporting success would prove little, so I compare it with the frozen frame. A ReadMemory helper uses Memory.Inquire for pitch and height and Memory.ToIntPtr for the address, then Marshal.Copy copies pitch times height bytes; that needs a using for System.Runtime.InteropServices. I count the differing bytes instead of insisting on equality, because the saved format may not be lossless. The loop runs over the frame's length and so assumes both memories have the same size. That should hold, since Allocate takes the AOI size and the colour mode's bit depth, but it's worth a look if Load can reshape the memory.

For parameters I save an .ini next to the image with Path.ChangeExtension. Then I change exposure and gain to values chosen to differ from the current ones (1.0 or 2.0 ms, 0 or 50), print, load the file and print again. The "loaded" line should then match "now". Live capture records FrameNumber from GetImageInfo on the frame's memory, starts Capture(Wait), sleeps one second, reads HasStarted and GetCurrentFps, stops, and prints the frame-number difference. For the software trigger I set TriggerMode.Software, read the mode and the supported set, and issue Freeze(DontWait) so the call returns before the image arrives. I check IsFinished before and after Trigger.Force, then set the trigger back to Off so the camera isn't left waiting. Finally I print Device.GetCameraID, the static uEye.Info.System.GetDLLVersion, and the last frame's image info: number, size, system timestamp and device tick.

I route through Report only the calls that are the point of each step: Allocate, Load, Save/Load of parameters, Capture, Stop, Trigger.Set, Freeze, Force, GetCameraID, GetDLLVersion and the final GetImageInfo. The secondary reads and the temporary exposure and gain changes are unchecked, as the earlier read-back was, so a missing optional feature doesn't end the run. Resetting the trigger to Off is also unchecked. Since every failure path returns false into the existing close logic, the camera still gets closed.

A run against a real camera should confirm that the Report lines appear in this order, and that the differing-byte count is zero for a lossless format. The "loaded" settings should equal "now" and differ from "changed". The live second should show a positive frame count. IsFinished should read false before the trigger, and frame number and finished state should advance after Force. Timing may make IsFinished lag right after Force, so I print it rather than assert it.